Transfers between the library and a portable drive break down on ordinary mishaps. A library track whose file has gone should not stop a synchronise. A portable track whose artist folder cannot be made, because a plain file sits at that path in the library, should be skipped without overwriting that file. When the portable drive lacks room, synchronise should ask, then copy what fits. The space warning can also read "2MB is needed and 2MB is free", which makes no sense to a user. Each case should finish cleanly and leave the library consistent.

The transfer tests only cover the happy paths today. Adding to the library copies two tracks by Anna and checks the XML, the percentages in the busy pane and the album tree. Synchronising copies library tracks out to the portable drive and a video from it into the library. Not one of them sets up a file that has vanished, a path blocked by a plain file, or a synchronise that runs out of space. The add-to-portable space test expects "2MB is needed and 2MB is free". That sentence contradicts itself, so the needed size is probably being rounded down and should be rounded up, giving "3MB is needed and 2MB is free". The setup for that test still needs a look to be sure the figure comes out that way.

For add-to-library I put a third track on the portable drive, "Three" by Dora on the album Gold, under a different folder. After the first import I write a plain file named Dora into the music directory, where Dora's artist folder has to go. I switch the view to By Artist, select Dora and add to the library again. The file must still hold "notes", so the copy neither overwrites it nor deletes it to make room. The artist tree must read "Anna;Anna/Blue;", so the failed track gets no library row in that view either. Checking both views matters because the rows for album and artist are built separately, and a half-added track could show up in one view only.

For synchronise I add a library track named Gone and then delete its file. The synchronise must still finish. The video and the tracks that remain must arrive. The tree that still lists Red/Gone is probably the library listing, which keeps the row because only the file is missing. I need to check which side Tree(1) reads before I rely on that. Either way the missing file is skipped, and it must not throw partway through and leave the drive half written.

The new test covers a synchronise when space is short. The drive reports 3,000,000 bytes free, and there are two tracks of 2,000,000 bytes each plus a third whose file is gone. The user must be asked, and once they answer yes the first track is copied and the second is not. The pump waits on the pane named "SynchroniseEnd:PortableDrve". The spelling looks odd, but the test has to match whatever the controller uses. Waiting on it proves the run reaches its end even after the missing file. The space estimate has to count only files that exist, or the figures would include Gone.

The production side needs matching changes, and each still needs a look where it lives. Copying into the library has to catch a folder that cannot be created and skip that track. Synchronise has to check that each file exists, ask about space, and stop copying once the next file will not fit. The needed size in the message has to round up. The btnSynchronise state is set from a worker thread during the portable scan and should go through SingletonApplicationContext.Invoke.

I would not handle a blocked path by deleting whatever sits in the way. The user's file must survive, and the test pins that down. I also would not abort the whole transfer over one bad track, because the other tracks are fine and the progress should still reach 100%.